The test suite checks some behaviours twice and spreads others across unrelated classes. The screen-layer resource lookup (FrmBasWMS_GetRes) is tested both in the framework tests and in the logic-layer tests, and with different keys. A standalone test for unknown Especial options repeats setup that the storer and cart tests already cover. The cart fixture also fills a column the cart-type query does not need. I want each behaviour pinned in one place, next to the feature it belongs to, so that a failure points at one test and the suite stays small.

At the moment, LogicTests has a separate test, Storer_UnknownOption_ReturnsEmptyDataSet. It asserts that Especial returns a DataSet with no tables for an unrecognised option, for both "Storer" and "Wms_Bas_Cart". The storer test and the cart test each already build a factory object and call Especial with real options, so a third test for the fallback path is just one more test method. The unknown-option check fits better at the end of each module's own test, where the data is already set up. A broken fallback then shows up beside the module it affects.

The resource lookup is split. GetRes_KnownIdGivesText_UnknownGivesEmpty checks LgcGetRes for an unknown id and FrmBasWMS_GetRes for "Prompt". FrameworkTests has a separate GetResKnownAndUnknown that checks FrmBasWMS_GetRes with "xtpListText" → "列表" and an unknown key → "". The framework tests are being trimmed to FrmBasWMSEspecial, serial numbers and SQL generation, and their summary comment no longer lists resources. So the screen-layer lookup should live only in LogicTests. I'll carry over the "xtpListText" assertion and the unknown-key check there, and drop the "Prompt" one so the screen layer is tested with one known key and one unknown key. The class summary should say that language resources cover both the logic layer and the screens.

The cart fixture inserts CartCode values along with CompanyID, CartID and CartType. GetCartTypeList is about distinct non-empty CartType values for one company. The codes probably play no part in the result, so I'll insert only the columns the behaviour depends on. It's worth confirming that CartCode has no NOT NULL constraint or default that the insert relies on. The edge rows have to stay. The empty-string type, the Null type and the row from the Other company are exactly what prove that blanks are filtered out and the query is limited to one company. The expected result remains { "A", "B" } through both Especial and the direct GetCartTypeList call via Ui.Call.

I'm choosing to merge the assertions into existing tests over keeping small focused tests. The unknown-option check is a single line with no setup of its own. A separate [Fact] for it repeats the class fixture without adding isolation. The cost is that a failure in the unknown-option assertion now fails the whole cart or storer test. Since it's the last assertion in each, the earlier results are still checked first.

After the change, the tests should still pin down several things. Unknown options on Storer and Wms_Bas_Cart each give an empty Tables collection. LgcGetRes and FrmBasWMS_GetRes both return "" for ids they don't know. FrmBasWMS_GetRes resolves "xtpListText" to "列表". Nothing else in the file depends on the removed test, and the other changed files do their own cleanup, so no further edits are needed here.